The barcode properties dialog draws its preview from the barcode's resolution-independent metafile. That preview can differ from the bitmap the barcode actually produces, which is the picture that is saved and read back. The preview should show that same bitmap, scaled to fit the box with its aspect kept, so users see the real output.

Right now UpdatePictureBox in frmBarcodeProperties takes mBarcode.IndependentEMF and scales it into a fresh bitmap the size of PictureBox1. The scale is the smaller of the width ratio and the height ratio, and the image is centred. Any exception is caught and the box shows "Invalid Data for Symbology" instead. The trouble is that the dialog then previews the metafile. The bitmap from BMPPicture is what gets saved and what the reader tests decode, so the preview is not showing the actual output. Those test checks cover picture sizes for rows, columns and the truncated form, plus the EC level and Structured Append details.

I'll switch the source to mBarcode.BMPPicture and keep the existing scale-to-fit, centring and Catch path. A bitmap has Width and Height in pixels just like the metafile, so the maths stays the same. Bad data should still land in the Catch, as long as BMPPicture throws the way IndependentEMF probably did. That needs a look. Upscaling a small bitmap may look soft, but it is faithful to the output. Tests of the picture's size and content belong on BMPPicture itself. The preview only needs a quick manual check.